The version history window in CanopyBackup is hard to read and maintain. Its constructor takes a parameter named VersionHistory, the same as the class itself. The load handler uses unclear local names such as s and z, and has a stray double semicolon. I want clear, descriptive names so the intent is obvious, with no change to what the window displays.

The VersionHistory constructor names its ChangeHistory parameter VersionHistory, which shadows the class name and makes the assignment to _ChgHist confusing to read. In Window_Loaded, the loop variable z walks _ChgHist.lstModHist. Each entry's ToString output is appended to tbxVersionHistory with a newline in front. The local s holds each entry's VRM in turn, so after the loop s has the VRM of the last entry, and lblTitle gets the product name plus s. The declaration of s also ends with a stray empty statement. This is purely a readability cleanup, so I'm renaming rather than restructuring: the parameter becomes changeHistory, z becomes change, and s becomes latestVrm.

I'm keeping the behaviour exactly as it is. The leading blank line stays, the heading uses the last entry's VRM and so is only the latest if the list is ascending, and an empty list still gives the bare product name. I'll update the existing comment so it refers to latestVrm. The constructor is called positionally, so callers probably don't need to change, but it's worth a quick look for any named-argument use. A test would only need to confirm that the title, heading and text are unchanged.